On the menu's series screen, New under a kind that has no document type of its own, such as the top-ups (carregamentos) or sales, offers no series to choose. Those kinds should offer the series of every document type, so a series can still be set for a station and an application.

Today GetByTipo always calls the stored procedure tblTipoDocumentoSerie_SelectRowByTipo with the integer value of the type. Kinds that the series configuration does not give a document type of their own, like carregamentos and vendas, reach it with TiposDocumento.Seleccionar. No document type is probably stored under that value, so the list comes back empty and the picker has nothing to offer. I treat Seleccionar as "no type" and return GetAll(), which keeps every caller working without change. The alternative of special-casing each kind in the series screen would spread the same rule over several places. Real types still go through the stored procedure exactly as before.

The test should add a kind without a type, such as a top-up, and check that New offers series from every type. It should also check that a real type still offers only its own series, filtered by company. Separately, the list viewer now makes series and the editor treats a cancelled New as no error, so the test creates its series through that list rather than inserting it directly.